The text-alignment helpers (the centred one and RenderR, which right-aligns) keep the computed horizontal position in a local called "xecks". The name is an odd spelling and makes the code harder to read. The position should have a plain, conventional name, and rendering should behave exactly as it does now.

Both helpers measure the string with font.MeasureString. The centred helper takes xy.X minus half the width. RenderR takes xy.X minus the full width. Each truncates the result to an int so the text lands on whole pixels, draws at that x with xy.Y unchanged, and returns size.X. The only problem is that the local is called "xecks". It is unclear why it was spelled that way, and it reads like a typo. Renaming it to "x" matches the axis it represents and the xy parameter beside it. The int cast, the arithmetic and the return value stay exactly as they are.

This belongs to a wider naming cleanup. The other renames in that cleanup are faseOffset to phaseOffset, Debug_string to Text, Debug_calcString to CalcText, and an x that really holds a depth becoming z. The local is private to each method, so no callers need to change. There is no behavioural change to test. A quick check that centred and right-aligned text still land on the same pixels is enough.